Some callers and stored settings refer to record-method and zero-handling values by other names: "Forward" for the as-is record method, and "Booleligible", "Invisible" or "FormAsBlank" for blank display of zero or no record. These names are not defined today, so those callers and settings do not work. They should resolve to the same values as the existing members, without changing what any existing value means.

Right now the record-method enum has ReturnAsIs and members up to Byou = 5. ZeroDataHandling has ToEmpty and ForceConverting = 1. Any code, or parsed setting, that uses the other names fails because those names are not defined. The simplest fix is to add alias members that equal the existing ones: Forward = ReturnAsIs, and Booleligible, Invisible and FormAsBlank = ToEmpty. Adding new distinct numbers would split one behaviour into two values, and every switch on these enums would then need new branches. Aliases keep the stored numbers and the converters' branching as they are.

One catch is that with duplicate values, Enum.ToString and Enum.GetName can return either name, so any code that writes enum names out probably needs a check. I document only the first alias of each group, since the others are plain duplicates. A test should confirm that the aliases compare equal to ReturnAsIs and ToEmpty. It should also confirm that a converter set to an alias behaves like one set to ToEmpty, for example by blanking zero.